GMBack's two loaders for background layer data carry opaque names, method_0 and method_1. Nothing in the names says which one reads the JSON project form and which reads a project (003) GMRBackgroundLayer. Callers have to check the doc comments. The names should state their source, matching the layer classes' conventions.

GMBack has two public loaders. method_0 takes the layer dictionary and GMAssets and sets HTiled, VTiled and the other fields from keys such as "htiled" and "vtiled". method_1 copies the same settings from a GMRBackgroundLayer. Apart from their parameter types, only the summary comments tell them apart. The background layer class already overrides ReadFromJSON and ReadFromResource, and each override constructs a new GMBack(true) and calls one of these methods. Renaming them ReadFromJSON and ReadFromResource makes those call sites read naturally and shows the pairing at a glance. I keep the parameter lists exactly as they are, so behaviour does not change.

Both call sites in the layer class need updating. I'll also search the project for any other callers of method_0 or method_1 on GMBack, including anything that reaches them through reflection, which a compile would not catch. No new test is needed. The existing tests that load backgrounds from JSON and from resources should still pass and give the same HTiled and VTiled values.